The fluid velocity buffer is sized from the velocity noise texture's width rather than the simulation width. This gives a mismatched buffer whenever the two differ. The front-blend render texture reference also isn't cleared after being released. The simulation should allocate consistent buffers and leave no dangling reference after cleanup.

In CreateRenderTextures, pressureBufferRT and divergenceRT are created at simulationSizeWidth by simulationSizeHeight. velocityBufferRT instead takes its width from (int)velocityNoise.width. If the noise texture's width differs from the simulation width, the velocity field ends up with a different resolution from the pressure and divergence fields. The passes that sample or write them together then probably go wrong. It also ties buffer allocation to an asset that may be swapped or missing. The fix is to size velocityBufferRT the same way as its siblings.

In the cleanup path, rendering_FrontBlend_Rt is passed to DestroyBuffer by ref inside a null check. I'm not sure DestroyBuffer nulls the field itself, so I'll explicitly set it to null afterwards. That way a later re-creation or a repeated cleanup sees a clean state. A test should check that all three buffers share dimensions when the noise width differs from simulationSizeWidth. It should also check that calling cleanup twice doesn't touch a released texture.